The profile test for the character voice play button only checks that the audio source's cue name is set to the expected "pr_00" cue. It never confirms that the voice is actually played. We want the test to also prove that playback starts, so regressions in audio playback are caught.

Today the test waits for the play button's BoxCollider to be enabled and taps it. Then it waits until the CriAtomSource on view.l2dBase has cueName equal to "pr_00" plus next. That only shows the cue was assigned. A bug where the cue is set but never triggered, or is triggered from the wrong cue sheet, would still pass. The cue name is not the only thing the code offers to check, and it is not enough.

I want to check what the audio host reports as playing. The check looks for an entry made of the sheet and cue, "DramaVoice000/pr_00" plus next, in CriWareHost.Playing(). The host side probably has to start recording and exposing its playing cues this way, and that still needs a look. Keeping the cue-name assertion first gives a clearer failure point. Wrapping the new check in RunUntil allows for playback starting asynchronously. The sheet name pins that the voice comes from the DramaVoice000 sheet.